Our game tests only cover the first shipped room. We never check that the other shipped rooms load their enemy markers as the right enemy classes. That means each class with its type id and race, on its marker, along with the map objects and the treasure box. We also never check that each enemy then runs for a while without throwing. A wrong marker-to-prefab mapping or a crash in one enemy's behaviour would go unnoticed. I want a test that walks the shipped rooms and verifies placement and a clean run for every enemy class.

Right now the test fixture builds a TileManager with a single enemy tile and an empty map-object tile array (`m._Enemys = Tiles("enemy", 1)`, `m._MapObj = new TileBase[0]`). The StageObjManager gets just one enemy prefab. Any room that places markers past index 0 for enemies, or uses map objects at all, cannot resolve those markers in the test world. So the existing room test only proves out the basic walker on the first stage. I widen the tile arrays to 21 enemy tiles and 3 map tiles so markers at those indexes exist. The 21 is more than the ten prefabs I register, probably to cover marker indexes in the rooms. I need to check that against the stage data.

The fixture can't know which room a test loads, so I don't put every kind in it. I add a helper that runs after the scene's director is found. It replaces `so._enemys` with ten prefabs in the order the type ids expect. Slot 0 stays the existing walker, then E02 through E09 and G01 go at their indexes, with 4 holding E05 and 5 holding E08 as the room table assumes. It also fills `so._MapObj` with two plain MapObjects and one MapObjectMBlock.

Each enemy class draws through a different number of children, so the prefab builder takes a child count. With zero children the root gets the SpriteRenderer and Animator. Otherwise it gets that many drawing children, each with an Animator. A few classes need wiring beyond that. The spider (E08) needs a LineRenderer string and a `_StringTop`. The mantis (E07) needs its `_draw` child to carry an EnemyActionGate. The flyer (E02) needs `_flying` set. The MBlock needs `_PhisicsBody` and `_WaitBody` colliders. Enemies shoot, so an EnemyObjectManager with EnemyBullet at slot 1 and EnemyBulletStone at slot 15 goes on the director. Otherwise the shooters would throw null references, which is exactly what the test is trying to catch.

The test loops over ten stages, from 2 through 12, skipping 7. For each it sets `_stageID` and `_stageOrder`, loads LilyMain, installs the kinds, and checks four things. First, there is a single enemy with the expected class, type id, race and position (3, -3). `_RaceType` has no reader, so I read it by reflection. Second, the treasure box is active at (-9, -2) only on stages 2 and 12, and sits at zero otherwise. Third, map objects appear only on stage 2, as an MBlock and types 0 and 1 at their expected cells. A horizontal row of map object 0 counts as one object, which I should note since it's an easy thing to get wrong. Fourth, the game reaches GAME_PROC and then runs 360 frames.

Exceptions inside Unity callbacks won't fail an xunit assertion directly. So I redirect Console output for the whole loop and assert afterwards that the log has no "Exception". The redirect is restored in a finally block so a failing assertion doesn't leave the console captured. On stage 12 the G01 generator on marker 1 should spawn enemy 5, so after the run I assert that an EnemyActionE08 exists. That confirms the generator actually produces the spider.

The test pins down the marker-to-class mapping, the type ids and races, the positions, the box presence, and the map-object set. Together those cover the room parsing. The clean console run covers each class's behaviour with minimal but complete prefabs. I also add the System.Linq import for the map-object projection.